In the settings/pause menu, the shared yes/no confirmation screen keeps its "go here on yes" target in a local called `preeet`, while the comment above it describes it next to `backset`. The name says nothing about its role, so anyone reading or extending the confirm logic has to trace every assignment to work it out. It should get a name that plainly says it is the destination on yes, and behavior should stay the same.

One block handles the four confirm screens: pPause_Restartcon, pPause_Quitcon, pSetting_Control_Resetcon and pSetting_General_Resetcon. It sets two locals, both starting at pStart_. `backset` is where no or cancel goes. `preeet` is where yes goes: pProceed_ReChapter, pProceed_Quit, or the matching settings page for the two resets. On yes it calls movesct(preeet). `backset` is already a clear name, but `preeet` is not, and the comment has to explain it. I'll rename it `nextset` so it pairs with `backset`, and update the comment to match. Adding a lookup table or a helper for the four cases would read better, but it would change more than a naming problem needs.

This is a pure rename of a method-local variable. Every use sits inside this one confirm block: the declaration, the four assignments, and the movesct call on yes. It can't collide with anything outside. A quick search should confirm `nextset` isn't already used as a field name in the class, so nothing gets shadowed. The same naming cleanup is going into other scripts alongside this one. There is nothing new to test. A manual check of each confirm screen should show yes and no still go where they did before, and that the key reset still goes back to its own page.